Copying measurements from one thermal image to another silently drops every polyline, although rectangles, ellipses, spots and lines all carry over. A copy should keep the polylines too, with the same points, so that no measurement is lost without warning.

The copy loop walks each source shape and picks a branch by type: MeasurementRectangle, MeasurementEllipse, MeasurementSpot, then MeasurementLine. Any other type leaves mtDst null, and the shape is skipped. The comment even names polylines as an example of this. The cause is simply that no branch handles MeasurementPolyLine. The collection probably already has an AddPolyLine that takes a list of points, so the fix is one more branch that passes the source Points through it. I prefer that to a generic clone, since every other type is rebuilt through the same Add calls.

I put the new branch before the MeasurementLine check. If MeasurementPolyLine ever derives from MeasurementLine, that order keeps it from falling into the line branch; I still need to check the type hierarchy. I also reword the comment so it no longer names polylines. A test should add a polyline with several points to one image, copy into a fresh image, and assert that there is exactly one MeasurementPolyLine whose Points equal the originals in order.